On the copper unit, button-less status messages such as "Set reference in progress..." can stay on screen after the user answers a later question dialog. They only go away when the timed close-all runs. When a question is answered with anything other than Cancel, those leftover informational windows should close, so only the main form remains. The copper set-reference test should cover a full successful set reference followed by an autotest, with no stray windows left behind.

Right now the message-box host only clears its open forms from the delayed thread. That thread sleeps, then calls BeginInvoke to close every form in mOpen. Answering a dialog removes and disposes only that dialog, so any purely informational form shown earlier stays open. I want the same close logic in one helper that takes a predicate. The delayed path passes an always-true predicate. The answered-dialog path passes one that picks forms whose FlowLayoutPanel has no children, meaning forms without buttons, so pending questions are left alone. I skip this when the result is Cancel, because cancelling probably shouldn't wipe progress messages. The helper walks mOpen backwards under the lock, since Close may take the form out of the list. I still need to check that the form-closed handler re-enters the lock on the same thread.

The test harness always forces a DialogResult on any form that has buttons. That would hide whether the unit handles the flow itself. So an Answer of DialogResult.None should mean "don't answer". The copper test then builds its own TestUnit with calibration, outcome and GoodCopper files and clicks SetReference. It waits for "Set reference succeeded.", exactly one open form, and a ready controller. It then runs Autotest to TouchLens_Summary and switches Answer to Yes before the wiremap-adapter check.